The cost-centre print test copies the report file beside the test runner before it can print. This setup is brittle and belongs to one test only. Other report tests would need the same trick. Printing should work in tests without each test placing report files itself.

Today Imprimir_mostra_todos_por_descricao_com_cabecalho_e_parametros builds a Rel folder next to Assembly.GetEntryAssembly.Location. The comment explains that the program looks for Rel\ beside the entry assembly, which under test is the runner. The test then copies relCadastroCentroCusto.rpt there from the test assembly's own Rel folder, unless the file already exists. This writes into the runner's directory. It covers only this one report, and it depends on test order and leftover state. The cleaner fix is to have the report reach the program's lookup place once, through shared setup or how the report path is resolved, rather than copying per test. I still need to check which of these the rest of the project does, so the test can drop the copy block completely.

Once the block is gone, the test should just open the form, create the two centres ("8.64.001" ZZ ULTIMO and "8.64.002" AA PRIMEIRO) and print. It should still check ordering by description, the header and the parameters, now with no staging step. The payment tests are changing their NovaConta codes from the 90x range to 81x at the same time. That is probably to avoid clashing with data from other tests. I should confirm those codes are unused elsewhere.